Sound volumes are wrong. Music and sound volume get applied twice to new sounds, and per-sound volume passed from the controller is ignored. Changing the global sound or music volume wipes each playing sound's own level instead of scaling it. Each sound should play at exactly global volume times its own factor, and volume changes should keep that ratio.

Right now SetVolume on both the loop sound and the one-shot sound overwrites fVolume with the incoming global value and then sets source.volume to it. So after any SetSoundVolume or SetMusicVolume call, the sound forgets its own factor. Meanwhile the manager pre-multiplies request volumes by the global volume in several entry points, and the music path scales again, so new sounds start at a squared level. The controller also passes 1f, which drops the caller's volume.

I treat fVolume as the sound's own fixed factor and the argument of SetVolume as only the global value, so source.volume becomes volume * fVolume. Then the global scaling has to happen in exactly one place, where the source is configured, and the pre-multiplying at the call sites goes away. The controller forwards its volume and the parent. Tests should check music at 0.5 global, and a loop and a one-shot with 0.5 factors. They should also check that changing the global value rescales playing sounds while each keeps its factor.